In the model menu, picking TA200, TA300, TA400 or TA400B does nothing. The current model stays as it was, while picking TA100 switches models as expected. Users who work with these four models cannot select them from the menu. All five model entries should behave the same way, so that clicking any of them makes it the current model.

The designer code sets up ToolStripMenuItemTA200, TA300, TA400 and TA400B, setting their background image, name and shortcut display string. No Click handler is attached to any of them, so clicking one raises an event nobody listens to. The TA100 entry does work. Its handler calls ChangeModel(sender, ModelType.TA100), and ChangeModel is the shared body that passes the clicked item on to CurrentModelSelect. The missing piece is just the wiring for the other four entries.

I'll add one handler per item in the form's code file, each calling ChangeModel with the matching ModelType value: TA200, TA300, TA400 and TA400B. Then I'll subscribe each item's Click in the designer initialization, next to its other properties, the same way as TA100. A single shared handler that looks up the model from the sender's Name or Tag would also work. It would depart from the existing one-handler-per-item pattern, though, and it would need mapping data that the designer doesn't set, so I'll keep the explicit handlers. I still need to check that the ModelType enum really has those four members. A test should click each of the four items and assert that the current model changes to the matching type, and that whatever CurrentModelSelect does with the sender, such as check marks, now applies to the clicked item.